When the area for bowl2 is cleared, the wrong object loses its drag behaviour. Tool2 stops being draggable while bowl2 stays draggable, so the step never feels finished and tool2 is stuck. Also, releasing tool2, tool3 or tool4 should stop that tool's particle effect, but it does not work reliably. Bowl2 should lock once its area is done, tool2 should stay usable, and releasing each tool should stop its particles.

In the completion branch that stops tool2particles, clears the colour1 sprite and sets GameManager.Instance.check1, the code destroys the DDrag found on "tool2". The comment above that call even says that bowl2 stays draggable as a result. This branch is for bowl2's area being cleared, so I target "bowl2" and rewrite the comment to match. I can't simply disable the component, because every other completion step probably uses Destroy for this, and keeping to the same pattern avoids a half-active script. A test should clear bowl2's area and then check two things: bowl2 no longer drags, and tool2 still does.

In the release handler, the tool2, tool3 and tool4 branches look up "toolNparticles" with a lowercase p. The scene objects are probably named "toolNParticles". GameObject.Find is case-sensitive and returns null on a mismatch, so the chained GetComponent call would throw and the rest of the handler would never run. I change those three lookups to the capitalised names. Before settling on that, I need to confirm the real names in the scene. The completion branch above also still calls Find with "tool2particles", and that one needs a check too. A test should release each of tool2, tool3 and tool4 and assert that its particle system stops without an exception.